On SC 1040 page 2, the grids for other additions and other subtractions do not sit on their own lines (e and v). They overlap neighbouring controls on the page, possibly including their delete buttons. Each grid should line up with its line's label and overlap nothing.

Right now InitializeComponentPart6 adds the columns to dgvSCOtherAdd and dgvSCOtherSub (description, amount, hidden id). It never places either grid, so their position and size come from wherever they were set up elsewhere. The loop over gbxSC1040Pg2's controls that follows probably sizes the group from its children, so a misplaced grid also distorts that. The fix is to give each grid explicit bounds right after its columns are added, before that loop runs. Then the group's extent accounts for them. The additions grid goes at 47, 183 and the subtractions grid at 47, 1180, both 485 by 120.

The test opens the SC1040P2 page through the forms hub on a copy of SCSAMPLE. For each grid it checks three things: the grid's Top equals its label's Top (lbl36 or lbl53), no other visible control in the group intersects the grid, and nothing visible intersects its delete button (cmdOtherAdditionDelete or cmdOtherSubtractionDelete). The override message is shown only in override mode, so the visibility filter matters there. I still need to confirm that those label positions really are 183 and 1180.